The LaserBoss class relies on single-letter local names: `l` for each laser shooter, and `b` and `m` for the two bounding boxes in the idle overlap check. `l` is easily misread as `1` or `I`, and `m` says nothing about the fact that it is the player's box. This makes the laser-selection and idle logic harder to read and review than it needs to be. The wanted outcome is descriptive local names throughout the class, with identical runtime behaviour.

Today LaserBoss uses `l` for a LaserShooterNew in three places. The first is the loop that collects lasers from `children` and resets `shooting` and `maxLength`. The second is the direction switch that decides which lasers fire, based on `axis`, `direction` and whether `body.pixelPosition.x >= 312`. The third is the loop that turns every laser off. `UpdateIdle` compares `b` (the boss's `body.boundingBox`) with `m` (the player's bounding box, taken from `LevelManager.instance.player`). Expressions like `l.direction == -1` and `m.left <= b.right` are exactly where `l` versus `1`, and a box named `m`, hurt readability.

I will rename `l` to `laser` everywhere, and `b` and `m` to `bossBox` and `playerBox`. I could instead restructure the switch or pull the overlap test into a helper, but that goes beyond a naming cleanup and risks changing behaviour. These are method locals only, so nothing outside this class can depend on the names and no other file needs to change. I still need to confirm that no field or property is already called `laser`, `bossBox` or `playerBox`, so that a local does not shadow a member. I also need to check every use in each scope so that no stray `l` is left behind.

Every comparison and bound stays as it is: the `>= 312` threshold, the `-1` and `1` direction checks, and the `<=` and `>=` in the horizontal overlap test. Behaviour should therefore be unchanged. A compile is the main check. If there are tests, they should still show that only the expected lasers fire for each Direction on both sides of x 312, and that Right is chosen when the player's box overlaps the boss horizontally.